The pool class in the Recycler namespace uses the terse local name `go` for every pooled GameObject: in the constructor's preload loop, in `Create`, `AcqureInstance`, `ReleaseInstance` (where it is also the public parameter name) and in the clearing loop. The name says little about what the object is, and it reads like the language keyword. Please give these variables a descriptive name that makes clear they are pooled instances, consistently throughout the file. Behaviour must stay exactly the same.

Right now every method in the pool holds its GameObject in a variable called `go`. The constructor preloads objects through `Create`, deactivates them and pushes them onto `idle`. `Create` instantiates the prefab under `ParkingRoot`, copies the prefab's name, and hands a `RecycleProp`'s `CastleInfoDlg` to `RecycleManager.SetCastleInfo` when all of them are non-null. `AcqureInstance` pops until it finds a non-null object, creates one if none is left, activates it and increments `inUse`. `ReleaseInstance` deactivates the object, reparents it to `ParkingRoot`, pushes it back and decrements `inUse` only when it is above zero. The clearing loop pops and destroys the entries. None of that is wrong. The only problem is that `go` says nothing, and the public parameter of `ReleaseInstance` carries the same name.

I'll rename all of them to `instance`. That word matches the method names `AcqureInstance` and `ReleaseInstance`, so the code reads consistently. Something like `pooledObject` would also work, but `instance` already fits the vocabulary of this API. I'm leaving the misspelled `AcqureInstance` alone. Fixing it would change a public name and break callers, and that is outside a purely local rename.

The parameter rename is the one part that can reach other code. Positional calls are unaffected. A caller that uses a named argument (`go:`) would stop compiling, so I still need to search the project for that. Every statement, condition and call stays in the same order. The null check before pushing, the null-skipping loop on `Pop` and the guard on `inUse` all stay unchanged. Because nothing changes at runtime, I don't need a new test. The existing acquire/release/clear behaviour only has to compile and behave as it did before.